The character status screen code is hard to read because many of its variables carry cryptic abbreviations or throwaway names: the player unit field is `mtpu`, and locals include `sn`, `se`, `ms`, `tmp`, `tmpW`, `tmpType`, `oldIndex`, and a request object named as if it fetched data when it actually sends a change. The related status tab, skill cell and growth bar code has the same problem. Rename these to names that say what they hold, so the equipment and skill logic can be followed and maintained. Behaviour must not change.

The status scene keeps the selected character's equipment and skill record in a private field typed `trn.trn_PlayerUnit` but named `mtpu`. It is read for the ten skill ids, parsed for every equipment slot, and reassigned from `res.trn_player_unit.update` in both the change-equipment and remove-all callbacks. Around it sit locals that tell the reader almost nothing: `sn` and `se` hold a skill's name and effect, `ms` is the looked-up skill, `sb` is a skill box, `tmp` is sometimes a tab toggle and sometimes a change button, and `tmpType` is the item status type passed to `setInformation`. The "no equipment" placeholders inserted at index 0 are `tmpW`, `tmpG` and `tmpA`.

Two names are worse than vague because they point the wrong way. `oldIndex` stores the currently equipped item's id, parsed from an `equipment_*` field, and is then checked for 0 alongside `cb.itemId`. It is not an index. `getEquimentData` is an outgoing `send_ChangeEquipment` or `send_EquipmentRemoveAll` payload, so it sends data rather than getting it, and it is misspelled too. These names are the real source of confusion, so I want each one to describe its role.

I am choosing a plain rename over something larger, such as collapsing the eight near-identical switch cases into a lookup table or merging the three equip-list builders. The repetition in the code does invite that. A rename, though, can be checked by reading and carries no risk to the request flow or the UI wiring. My choices are: `playerUnit` for the field; `skillName`, `skillEffect`, `skill` and `skillBox` in the skill display; `tab` and `button` for the instantiated prefabs; `statusType`; `noWeapon`, `noGuard` and `noAccessory`; `oldEquipmentId`; and `sendData`. In the neighbouring files I apply the same idea: `growthBar` in the growth tab, `skill` as the `SetInformation` parameter in the skill cell, and descriptive out-parameter names in `StatusEquipTab.Refresh`. One of those is `physicalDefense`, which sits next to the existing `physicalDefenceText` field. I leave the field's spelling alone because it is probably bound in the editor.

Most of the new names are locals, lambda-free loop variables or parameters. Renaming them cannot change anything outside their own scope. The field `playerUnit` is private and not serialized as a public inspector field, so Unity serialization should not be affected. Still, it is worth checking that no reflection or string lookup refers to `mtpu`. The `SkillCell.SetInformation` parameter rename only matters to callers that use named arguments. Any call written as `mcs:` would break, so I need to search for that. I also have to catch every occurrence of `mtpu` in the file, including the two callback reassignments, or the build fails. The compiler will report any I miss.

One thing I deliberately do not touch: the remove-all callback assigns `playerUnit` but does not call `UpdateDatabase()` the way the change callback does. That is outside a pure rename, so it stays as it is.

For verification there is no new behaviour to test. The project must compile, and a manual pass over the status scene should show the same results as before. Skills show their name, effect and rank icon, or "なし" when empty. Equipment buttons show the right slot status type. Each change list starts with "装備なし". Picking "no equipment" when nothing is equipped just closes the list, and change and remove-all requests still post and refresh the unit.